Many source files in the ObroTia solution carry using directives for namespaces they no longer need, such as Kutuphanem.CalendarControl, Kutuphanem.Listeler and ObroTia.Kutuphanem. These clutter the headers, raise unused-import warnings and can block moving or deleting those namespaces. The headers should list only what each file uses, and the build should stay clean.

The file in the ObroTia.ModulIstasyon namespace imports Kutuphanem.CalendarControl, Kutuphanem.DateRange, Kutuphanem.AlisSatis, Kutuphanem.Listeler and Kutuphanem.YeniForm. It still keeps the root Kutuphanem import along with the DevExpress and System ones. The same pattern shows up in other files with ObroTia.Kutuphanem, Kutuphanem.Stok, ObroTia.ModulSatis and similar. It probably comes from old refactors where types moved out of these sub-namespaces, or where forms stopped referring to them. Some of those namespaces may no longer exist at all.

I'm dropping only the directives, not the code. Rewriting call sites to fully qualified names would be noisier, and suppressing the warning would hide real problems. The risk is that a type or extension method from one of these namespaces is still in use, or that removing one changes which type a name resolves to when two namespaces hold the same simple name. So for each file I need to confirm that nothing resolves through the removed imports. The only real test is that the solution compiles with no new errors and no changed overload resolution. The forms should also still open as before.